The player's state enum goes by different, unclear names in different places: the electric pet's handler uses N5UnitPlayer.STATE, while other listeners use N5UnitPlayer.jd. The pet's handler should match the single, readable player-state enum name used project-wide, so the code builds and reads consistently.

Right now the electric pet's EVENT_PLAYER_STATE takes an N5UnitPlayer.STATE and compares it against ATTACK, which sends the pet to SEARCH, and STAGE_END, which sends it to IDLE. The cannon and the game master listen for the same broadcast but name the type N5UnitPlayer.jd, a name whose meaning is unclear. Since the player enum is being renamed to PlayerState, every listener's signature and comparisons have to follow, or the pet probably fails to compile. A mismatched parameter type would also likely stop LsEventListener from delivering the event to the pet.

I am only renaming the type. The ATTACK and STAGE_END branches and the pet's SEARCH and IDLE transitions stay as they are. The bare STATE in SetNextState is the pet's own enum from N5UnitPetBase, not the player's, so it stays. The other listeners and N5UnitPlayer itself still need a look. A test should check that broadcasting ATTACK and STAGE_END still moves the pet to SEARCH and IDLE.